The complex-link check in the references model no longer builds against the data layer. The server's link-check result now reports a duplicate link as `Exists` and a cycle as `Recursion`. The model must map these results again so that duplicate-attach and recursion errors still surface.

Right now the switch on `parentObject.CheckNewComplexLink(parentObject, childObject)` matches `SelroLia.DOCs.Data.CheckLinkResult.ExistsInParent` and `ParentRecursion`. The data-side enum now uses the shorter names `Exists` and `Recursion`, and the hierarchy-link code elsewhere is being moved to them as well. So this switch has to follow. I only rename the case labels. The branch bodies stay as they are: the multiple-attachment check for an existing link, and the `throwOnError` handling for recursion. Any other result still falls through as before. Adding a translation layer would just hide the rename, and the meaning of each value is unchanged.

I also add `using SelroLia.DOCs.Common;`. The sibling files get the same import, so probably a type this file uses now lives in that namespace; that still needs a look. A test should attach a child to the same parent twice and check that the multiple-attachment rule applies. It should also create a cycle and check that the recursion error is thrown when `throwOnError` is set.